The generated GetHashCode in this value type, and in many sibling types, casts the FNV prime to int at every step even though it already is an int. This adds noise and may trigger redundant-cast warnings. We want the casts gone without changing any hash value.

GetHashCode here folds Value, Ticks, GoalValue, PrevValue, CurGrowthTime, UpdateTick and Enabled FNV-style. It starts from the offset basis times the prime, then multiplies by 0x01000193 and XORs in each field. Every occurrence of 0x01000193 is wrapped in (int). That literal fits in int, so it is already typed int and the cast does nothing. The (int)0x811C9DC5 cast is different: that literal exceeds int.MaxValue, so it is a uint and truly needs the conversion inside unchecked. It has to stay.

I remove only the casts on the prime, leaving the expression's structure and the unchecked placement as they are. The types and results of every multiplication stay the same, so hashes do not move. The same redundant (int), (string) and (bool) casts probably appear across the other Sdk.Ebx types and should get the same treatment. A test should fix the hash of a known instance before and after, and confirm that equal instances still hash equal.